When I visit another player's island, the bar over it only gives me home, like and the votes. I can't go to the world map from there without first going home, and the map should be one tap away wherever I am. Separately, the HUD attention arrow is drawn only as a sprite, and it should also show a visible text sign.

In the builder for the visiting bar, `BuildVisitingBar` puts in a HomeButton wired to `view.OnHomeClicked`, then the like button, whose button and image go into `_likeButton` and `_likeButtonImage`. There is no way to reach the world map from that bar. The HUD view is closed while visiting, so whatever map button it has can't be reached there either. I'll add a "WorldMapButton" to the bar between home and like, wired to `view.OnWorldMapClicked`. I still need to confirm that the handler exists on HUDView and works while visiting. Reusing the view's handler seems better than giving the bar its own logic, because home already works that way. The name matters, since the tests click "WorldMapButton" by name, and a lookup by name could match both this button and the HUD's. I'll also update the summary comment so it mentions the map.

For the arrow, I'll add a "Sign" text child that reads "v" before the arrow is deactivated, so the sign shows and hides with it. This is the same approach the tutorial mask hole takes with its "[ ]" sign. A test should visit an island, click the bar's WorldMapButton, and check that the map is shown.